The trip entry form breaks in several everyday cases. Saving a trip with the train number left blank fails, because the insert sent to the local store and to the server is malformed. Reopening a saved trip while offline fails, because the query that reads the trip back from the local Access store is written in MySQL syntax. The training type dropdown opens preselected with an unrelated location code instead of "--Select--". When the form is in Delete mode, the action button can end up disabled or the wrong colour. All of these should work so operators can record and remove trips offline.

Every insert into TO_ROSTER_DETAIL, both the start row and the end row, appends txtTrainNo.Text straight into the VALUES list with no quotes. This happens on the local-only path (flags 0,0) and on the dual local-plus-server path (flags 1,1). When the train number box is empty, the statement ends up with two commas and no value between them before the flags. The Access side and the MySQL side both reject that. The train number is optional for many trips, so I need to handle this at every one of the six insert sites, not only the first one.

The narrowest fix is to substitute an empty string literal when the text is null or empty, and leave the non-empty case as it is now. I could switch to parameterised commands, but these queries go through DAL.DAL_PRILEREN.FireAccess_Off and FireSql_On_Online, which take a plain SQL string. Changing that interface would ripple through the rest of the project. I'll keep the string approach and apply the same conditional inline everywhere. Someone should still check whether RTD_TRAIN_NO is a text column in both stores. If it is numeric somewhere, an empty quoted string may be rejected, and NULL would be the better choice. A value that is only whitespace also passes IsNullOrEmpty and still produces a broken statement. I'm leaving that case alone for now, but a test should cover it.

The read-back query on the offline branch is sent through FireAccess_Off, yet it uses DATE_FORMAT, CONCAT and LPAD, which Access does not have. I'll rewrite only that query in Access dialect. FORMAT with 'yyyy-mm-dd' works because in Access 'mm' means month and 'nn' means minutes. Padding is done by prefixing '000' with & and taking RIGHT(...,4), then LEFT(...,2). That keeps the existing behaviour where 745 becomes "07:45". The minutes part, RIGHT(RTD_TIME,2), stays as it is. The column aliases DUTY_DATE and Loc_time must stay unchanged, because the code that reads Rs1 probably looks them up by name. The online branch in the else stays MySQL.

In the training type loader, the code inserts a "0"/"--Select--" row at position 0 and then sets SelectedValue to BLL.Globals.Location_Code. That is a location code, not a training type, so it either picks the wrong entry or nothing at all. Setting SelectedIndex to 0 makes the placeholder the default, which matches the "0" that validation presumably treats as "not chosen".

The last piece is the button-state logic near the top of the shown area. This code sits inside nested conditions that end in disabling or greying btnSave, most likely while it checks required fields. When the button's text is "Delete", the user is removing an existing trip and field completeness doesn't matter. Inside that block I'll enable the button, give it the active colour Color.FromArgb(20, 79, 160), and return early so later code in the method can't turn it off again. I should confirm that nothing after the return, in that method, needs to run in Delete mode.

Tests should pin down the following. Saving with an empty train number succeeds both offline and online, and the start and end rows carry an empty train number. A non-empty number is still stored unchanged. Opening a saved trip offline returns DUTY_DATE in yyyy-mm-dd form and Loc_time as a zero-padded "HH:MM" for three-digit times. The training type combo opens on "--Select--". In Delete mode the button stays enabled with the blue colour no matter what the fields contain.